The UI factory methods on AppHost.ajpg have unreadable hashed names such as __n5f0e6ba1130d271092c7b813, so field initializers in views like LabelledTextBox do not say what kind of control they build. Call sites should use descriptive method names so the code is understandable and maintainable.

In LabelledTextBox, two fields are built through AppHost.ajpg factory calls with opaque names: labelItem comes from a two-argument call taking a resource string and string.Empty, and displaySettings comes from a call taking null. The same two methods, plus others, show up across DrawingPanel, EulaDialog, SupportWindow, ReportExporter and GenerationSettingsView. The factory methods are going to be renamed, so every call site has to move to the new names. For this file those are CreateKeyValue and CreateSelectableItem.

I am renaming rather than adding wrapper helpers. Wrappers would leave two names for one operation, and a rename keeps the arguments, return types and behaviour exactly as they are. Nothing else in the class needs to change. Any caller I miss will fail to compile, so the build itself shows that the rename is complete. The remaining call sites in files I have not yet opened still need a look. There is no runtime behaviour to pin in a test. The main check is that the project compiles and that views like this one still construct their label and layout items.